When scanning a borrowing item, the due date can be misread when the workstation's culture does not use month-first dates. Separately, the warning for items at the "Received Partial/Incorrect Item" status never appears. Both should behave correctly regardless of regional settings.

Right now the due date goes into dateEditDueDate as text in a fixed "MM/dd/yy" format. ProcessScanning later reads that text back with DateTime.TryParse under the current culture. On a day-first culture, a date like 03/04/25 comes back as the 3rd of April instead of March 4th, or fails to parse when the day is over 12. Rather than pinning the parse to a fixed format, I'll give the editor the DateTime value itself. It then displays in the current culture's format, so writing and reading agree. The empty branch still clears Text, and the comment needs to describe the new flow. A test should round-trip a due date such as the 13th of a month under both en-US and a day-first culture.

The status check compares against "Received Incorrect/Partial Item", but the status string is probably "Received Partial/Incorrect Item", so the message box never fires. I'll fix the comparison string. The message text shown to the user still says "Incorrect/Partial", and it might deserve a look for consistency.